Closing cashier terminals from the service is unreliable in two ways. When several closings run at once, one operator's checklist data can be overwritten by another's before it is sent, so a terminal may be closed with the wrong data. Also, when the previous day's cashier is found still open, the service closes it and then reopens it through a path that repeats the whole check, not a single open attempt. It should reopen once and log clearly if that fails.

The per-operator closing loop calls PreencherListaConferencia, which fills the shared instance field listaConferencia, and then posts that field to the close endpoint. Because the field is shared, a second closing running at the same time, probably from ChamarEndpointFechamento or a timer-driven ExecuteFechamento, can overwrite it between the fill and the Post. I'll add a dedicated private readonly lock object and hold it across the fill, the URL build and the Post, so each operator's data stays intact until it is sent. Locking on listaConferencia itself won't work because it is reassigned. Any other place that fills or reads listaConferencia, such as the path behind ChamarEndpointFechamento, still needs a look and probably needs the same lock.

In the previous-day branch, after ChamarEndpointFechamento(operador), the code calls AbrirCaixa(operador). That probably goes back through the full check-and-open logic, possibly this same method, instead of just opening. I'll repeat the open GET on the url and jsonRestApi already in scope, parse the result, and log an error when "Resultado" is false. A test should cover the case where the previous day is open: close once, open once, and log an error when the reopen returns false. A second test should check that concurrent closings each post their own operator's list.